The logistic-unit analysis results show how much of a material sits on each unit, and on the delivery, shipment, production and other document rows behind it. They do not show what that stock is worth. Users reviewing a logistic unit need the net unit price for each of these rows. For the unit's own content they also need the value. That way they can judge stock worth without opening each source document, matching what other services now expose.

The analysis DTOs in this LogisticUnit namespace carry a nullable Quantity on the content row and on several document-linked rows. Some of those rows note that certain non-nullable fields, such as Status, fall back to the enum default when the row comes from a production document. There is no price data at all, so the client has nothing to compute or show a value from. Other contracts are gaining a nullable NetUnitPrice next to Quantity: logistic unit, movement, shipment, delivery, and the common DTO that already has NetUnitPriceInCurrency. So the analysis contracts are the gap. I'll add NetUnitPrice as decimal? beside Quantity in each of the five classes that have it, reusing the same name so the service side can map it straight across.

It has to be nullable because production rows, or rows with no priced source, have no price. A default of 0 would wrongly read as free. The content row also gets a nullable Value. I expose it rather than leaving clients to multiply, because the server can decide what to do when Quantity or the price is missing. I suspect Value is only meaningful at the content level, so it doesn't go on the document rows. The analysis service that fills these DTOs still needs a look so it actually populates the new fields, and so does any client grid. Tests should pin that a priced delivery row gets its NetUnitPrice, that a production-sourced row leaves it null, and that Value equals quantity times price when both exist and is null otherwise.